The helpers that decode and encode the meters' packed-decimal bytes have names suggesting IEEE floating-point work. That misleads anyone reading the packet parsers and builders. They should be renamed to say they convert BCD, with identical behaviour at every call site.

The serial-number reply is parsed as HexToIEE(Packet[2])*100+HexToIEE(Packet[3]). The comment above it says the bytes are BCD, so 0x12 0x34 gives 1234. On the write side, Table[1].Value is split into hundreds and units, and IEEToHEX packs each part into Buf[8] and Buf[9]. Nothing here involves IEEE floats. The names are wrong, and someone could easily mistake these helpers for float conversions. I am only renaming them: HexToIEE becomes BcdToByte and IEEToHEX becomes ByteToBcd. The arithmetic, the byte casts and the checksum loop over Buf stay as they are, so this change should not alter any output.

The helpers are used well beyond this file. They decode dates, serial numbers and signed values in other device classes, and they build request dates. The definitions, probably in a shared base class, and every call site must be renamed together, or the build breaks. A test should check that 0x12 0x34 decodes to 1234. It should also check that 1234 encodes back to 0x12 and 0x34, the same bytes the old helpers produced.